Today the single-instance check is tested only for how the mutex name is built from the arguments. Nothing shows that a second start with the same arguments actually exits. That exit behaviour is the point of the feature, and it should be covered by a test.

The existing test, MutexProgram_NameDependsOnArguments, only checks GetMutexUniqueName. The name must be stable for the same arguments, differ for "--run" versus "--config", and be 64 characters long. It never calls ExitIfAlreadyRunning, so a break in the exit path would pass unnoticed. Calling ExitIfAlreadyRunning from inside the test process is not an option, because it would terminate the test runner. So I run a small helper executable as a child process under "mono" from the test's base directory and redirect its stdout. Mono shares no named mutex between processes, so the helper makes both starts in the same process. It calls ExitIfAlreadyRunning, prints "first instance running", then calls it again and would print "second instance running" if it kept going.

The test should pin two things: exit code 0, and trimmed output equal to exactly "first instance running". That proves the second start exited quietly. I rename the test to say it covers both behaviours. The helper also has to be built and copied next to the test binaries, which needs a look in the build setup. Exit code 0 assumes ExitIfAlreadyRunning exits successfully, and I still need to confirm that in its code.